When the warm-up of the next BrowserView slot is requested twice in quick succession, both requests can pass the capacity checks and each create a warm slot. Only one spare warm view should exist at a time, so repeated requests do not create extra hidden views.

WarmUpNextSlotIfNeeded takes a snapshot of the window's slots, checks them against capacity, and then hands creation to Task.Run. The method returns before the background work has registered anything. A second call, or a slot assignment, that arrives in that window sees the same state, passes the same checks, and starts another warm-up. I could add a "warming in progress" flag or a lock. That adds state that has to be cleared on success and on failure. Instead, I invoke the async lambda directly. Its synchronous part then runs on the caller's thread up to the first await. The new comment relies on the creation path registering its slot before that first await, so I still need to confirm that ordering.

Failures remain fire-and-forget. An exception, even one thrown before the first await, is caught by the lambda's try/catch and only logged. The caller never sees it. One side effect is that the synchronous prefix now runs in the caller's context instead of on the thread pool. I should check that nothing in that prefix blocks or depends on running off the caller's thread.

A test should check three things. Two back-to-back calls leave exactly one warm slot. A call made at max capacity creates nothing. A creation that throws is logged and does not reach the caller.